Several connected-instrument workflows are incomplete. When a gas analyser is found that the service has no record of, the client only builds a bare placeholder holding the serial number, and nothing is stored. The instrument never gets a real service record with its model, firmware and first-connection time. The UI is never told when a search starts or stops. The technician editor's upload request reaches no instrument. A refused alarm save looks like a success. Instruments should be registered on first sight, search status and technician uploads should work, and alarm-save failures should reach the user.

Right now `Report` is `async void`. It asks the service for the instrument by serial number and, on a null, falls back to `new Data.Instrument { SerialNumber = ... }` that exists only in memory. The service never learns about the analyser. Its model name, model code, firmware version and first-connection time are never recorded, and the record keeps a default Id. `UpdateInstrumentAlarms` returns a plain `Task`, so whatever `UpdateInstrumentAlarmsAsync` says about a refusal gets thrown away. Discovery's `Searching` event is not forwarded to the UI at all.

For the missing record, I create it through `service.CreateInstrumentAsync` and fill it from `instrument.Information`. `ModelCode` needs a `(short)` cast, probably to match the record's field type, and `TimeFirstConnected` is set to `DateTime.Now`. The returned `Value` becomes the Id. A negative value is clamped with `Math.Max(0, ...)`, so a failed create leaves Id 0 rather than a bogus negative. The instrument still goes out in `InstrumentDiscoveredMessage` either way, so a service hiccup never hides a connected analyser. I also turn `Report` into `async Task` so callers can await it and see its exceptions. The `Found` handler still just calls it and drops the task, though, so failures there still go unobserved.

Search status is forwarded as a bool on the messenger under a search-status token. The technician upload works the same way: I register for a `(TechnicianList, Window)` message and send it through the existing `RunAsync`, titled "Upload technicians". That call passes each entry's `Value` to `WriteTechniciansAsync`, so upload gets the same progress and cancellation handling as the other instrument jobs. The editor's sender side and the token definitions still need a look. `UpdateInstrumentAlarms` now returns `Task<RequestResult>`, which means the alarm view model has to check `Value < 0` and show the message instead of marking rows saved.

Tests should cover these cases:
- An unknown serial leads to a create call with the model, firmware and time fields set, and the discovered message carries the returned Id.
- A failed create still sends the message, with Id 0.
- A known serial makes no create call.
- The `Searching` event reaches the messenger.
- The upload message reaches the instrument's `WriteTechniciansAsync` with the technician values.
- A refused alarm save comes back to the caller as a negative result.